The mobile menu tutorial handles stage fades backwards. A stage marked to fade appears and disappears instantly, and a stage marked not to fade goes through the fade manager. Resuming the tutorial can also go wrong. The rollback to the last stage flagged as a rollback point goes by position in the step list rather than by each step's stage number. So the player can land on the wrong stage when the list isn't in stage order, or be sent back to the very start when the saved progress runs past the list's length. Both should follow the stage settings.

In EndCurrentStage and SetUpSutorialScreen, the immediate path runs when mainFadeManager is null or when currentTutorial.shouldStageFade is true. The fading path therefore only runs for stages that asked not to fade, which is inverted. The fix is to negate the flag in both places. That keeps the null fade manager fallback and makes fading happen only when a manager exists and the stage wants it. Both methods need the same edit, or the fade in and fade out of one stage would disagree.

GetNearestSafeLevel starts at TutorialProgress minus one and walks down. It reads tutorialSteps[t] directly and returns that entry's stageIndex. This quietly assumes that array position equals stage number. The guard safeLevelIndex < tutorialSteps.Length also means that any progress past the array length skips the search and returns 0. ShowTutorialStageFromIndex looks stages up by stageIndex, so the rollback should do the same. For each candidate number t, I find the step whose stageIndex equals t. If no step has that number, I skip it, and I take it if its isSafeRollBackPoint is set. Lookup by number no longer depends on the array's length or order, so the length guard can go. I keep the TutorialProgress > 0 check. The code still assumes tutorialSteps has no null entries, since the lambda reads s.stageIndex. The search is a linear find inside a loop, which is fine at tutorial sizes.

A test should cover a steps array stored out of stage order with one rollback point. It should check that the returned number is that point's stageIndex and not the array slot's. It should also check that progress beyond the array length still finds the nearest earlier rollback point, and that with no rollback point below the progress the result stays 0. For fades, it should check that a stage with shouldStageFade set goes through mainFadeManager, and that one without it, or with no manager, runs immediately.